Setting Current to a non-null value crashes the view model when the visualization type is segment-based rather than a range visualization, because no gradient picker exists in that mode. A sibling view model does the same outside Throughput and SignalToInterferenceRatio. Setting Current should work in any mode, with the current value colour falling back to black when no gradient applies.

In the Current setter, a non-null value formats CurrentValue and then computes CurrentValueColor. It does this by clamping (m_Current.Value - m_Begin) / (m_End - m_Begin) to the 0..1 range and passing the result to m_GradientColorPicker.GetColorForPercentage. UpdateGradientColorPicker only creates that picker for range visualizations. On a segment-based type the field is null, so the call throws. The existing comment already admits this. The other view model has the same dependency: its picker is assigned only for Throughput and SignalToInterferenceRatio, and its comment asks callers to set Current only in those modes.

I could make every caller respect that rule, but that is fragile. I could also build a picker for segment types, but there is no range to map onto. The simplest fix is a null check at the point of use that falls back to Colors.Black. CurrentValue is still formatted as before, and I rewrite the comments in both files to describe the new fallback. Both setters should be fixed together so they behave alike. A test should set Current on a segment-based type and check that there is no exception and the colour is black. A second test should check that a range type still gets the clamped gradient colour, including values outside Begin..End.